Our shared status enums carry dozens of alias names that each mean another member: ActivityStates has Waiting, Pending and Successful, and the process and import-object enums appear to have the same kind of duplicates. Callers mix these names freely, so it is hard to tell which states really exist. When a value is turned into text for logs or display, the name that comes out is not predictable. We want every caller to use the single real name for each state and type, and the aliases to go away, with no change to stored values or behaviour.

In this service, the import path creates an imported object and a process with its Upload step. The names it uses are aliases. The process gets ActivityStates.Waiting and ProcessStates.Entered, the Upload step gets Waiting, and the imported object gets ImportObjectTypes.Url. Later the process moves to ProcessStates.WfMatching when it has no WorkflowId, and to AnalysisStart when it has one. The rollback query finds the process to remove by its id together with Waiting and Entered. The ActivityStates enum states that Waiting equals Suspended, so the canonical name is Suspended. For the others I map Entered to UserImportPending, WfMatching to RuleMatchPending, AnalysisStart to WorkflowPending and Url to File. These are probably aliases of those members in the same way, but I still need to confirm each value in the enum definitions before I rely on it.

The cause is the alias block itself. Enum.ToString and Enum.GetName give back any one of several names for the same value. Checks like the Enum.IsDefined call in the core logger also become hard to reason about. I could keep the aliases and mark them obsolete. I prefer deleting them, because then the compiler points to every remaining use, including in files that are not part of this service. The process monitor, the core process logger and the connectors need the same renaming, so I go through every build error rather than trusting a search.

The edge case that matters most is the rollback query. It has to match exactly what the import path writes, so both places must name the same pair: Suspended and UserImportPending. The two branches on WorkflowId have to keep their current targets. A test should create an import, check that the process, its Upload step and the imported object keep the same integer values as before, and then check that rollback still finds and removes that process. A separate check of each renamed enum value against its old integer would catch an alias I mapped wrongly.